In the Wave9 enemy AI's phase-change handler, the local vector that holds the enemy's per-phase motion is named `pos`, even though it is not a position. The name misleads anyone reading the movement code. Rename it so it says what it holds. Behaviour must stay exactly the same.

In onChangedPhase, the handler builds a Vector2 from owner.values[0] and owner.values[1] and rotates it by the `rotate` transform. It then writes the two components back into values. On phase 20 it sets nextState to CAIList.reserved, and it always calls the base handler. The vector is probably the enemy's velocity, which base code likely reads from values each phase, and the stepwise rotation turns that direction as phases advance. Calling it `pos` suggests a location. That is the same confusion as in the Stage10 Aim setup, where a `pos` vector is assigned straight to enemy.velocity.

I'll rename the local to `velocity` and leave everything else alone: the same values indices, the same transform, the same phase check. The name doesn't clash with anything in the method. This is a pure rename, so no test needs to change. At most, an existing run of this wave should move exactly as before.